When the input/output applet opens, the range values placed into its text boxes are treated as user edits rather than as the displayed starting values. The form should open with those values shown as-is, not marked as changed by the user.

Right now the setup order is this: the view is registered, objAppManager is fetched, dtgCtrlItemHandler1.Register binds the controls, and fncStartFormbyRef starts the form. Only after all of that does ApplyResources(objAlwaysView) run. ApplyResources writes the resources, and probably the range values, into the text boxes. Since the controls are already bound at that point, the item handler likely sees those writes as edits by the user. The fix is to call ApplyResources right after the view registration succeeds and before the app manager is fetched and the controls are registered. That way the boxes already hold their values when binding happens.

I could instead add suppression logic in the handler, but changing the order is the smaller fix. One edge case needs checking. ApplyResources must not depend on objAppManager or on the handler registration, because both are not set up yet at its new position. A test should open the form and confirm that no field is reported as modified. It should also confirm that a real edit made after opening is still detected.